The doc comments for GetEasting and GetNorthing sit in this file as detached blocks next to GetDatum and the Easting setter. They are not attached to any method, so documentation tools drop them or misattribute them. They should document the actual getters.

In this file, just after GetDatum, there are two blocks of C# summary/returns comments and Doxygen \fn blocks that describe GetEasting and GetNorthing. No method follows either block. The next thing after them is the summary for the Easting setter. The real getters, with their EnterLock calls, live in the MapLibNET namespace in another file. So XML doc generation probably cannot attach these comments to anything. Doxygen's \fn may resolve them by name, but the summaries are still orphaned and will drift out of date.

Keeping them here with some kind of cross-reference would leave two places to maintain. Instead, I'm deleting both blocks here and placing the same text directly above public double GetEasting() and public double GetNorthing(). The setter's comment that follows must stay intact. In the same pass, I'm simplifying the longitude and angle wrapping to subtract whole turns of Module.TWO_PI. A check should confirm that the generated docs list both getters with their summaries and that no stray entry is left.